The cache service has two rough edges. ExecuteMethod deserializes its parameter blob into any type at all, and it looks up methods among everything the class exposes, inherited ones included. It should accept only the service's own data types and call only the service's own public instance methods. Also, when asynchronous start fails, the error should be reported through the service's error event rather than thrown from the completion callback, so a later client can still start the service.

Right now ExecuteMethod hands the bytes to a plain BinaryFormatter, so whatever types the stream names get built. The method lookup uses GetMethods() with no flags, so inherited members such as those from BaseService or object are candidates too, and SingleOrDefault can also hit a name clash with them. I'll give the formatter a SerializationBinder that accepts only types from this assembly plus string, Guid, DateTime, object, arrays of these, and List, Dictionary, KeyValuePair and Nullable over them. The string equality comparer has to be allowed too, because Dictionary serializes its comparer. For the lookup I'll pass Instance, Public and DeclaredOnly. The test should drive SaveObject with a full ObjectDescription that has a Properties dictionary, so the binder's whitelist is exercised.

In the async-start completion handler, `throw e.Error` raises the error inside a callback that nobody awaits, so it is probably lost or takes the process down. I'll wrap it in an exception that names the service, pass it to OnError, and return with Initializing already set back to false. Then Initialized stays false and a later connect can retry. The test should move the cache directory away, check that one error with "Ошибка при старте сервиса" arrives and that Initialized is false, then restore the directory and see a later connect finish initialization. Separately, a host that fails to Open should be closed and not kept, and the server should stop CacheService if base.Start throws.